When appsettings.json beside the program is edited while the program runs, the configuration service's bound Velnelor settings stay stale and nobody is told. Edits should take effect without a restart, and subscribers should be notified. Also, asking for a missing configuration section should yield no value, not a default-constructed object that hides the absence.

Today ModernConfigurationService builds its root, binds the "Velnelor" section into a VelnelorConfiguration once, and never looks again. A watched file can reload the root, but the bound object is never refreshed and ConfigurationChanged never fires. I plan to hook the root's reload token with ChangeToken.OnChange, since that re-arms itself after each reload. On each change I will bind into a fresh object, swap it in, and raise ConfigurationChanged. A later load can replace the root, so I will capture the root in a local and ignore callbacks from a root that is no longer current. Separately, GetAsync<T> returns Activator.CreateInstance<T>() for a missing key, which forces T to have a parameterless constructor and hides absence. It should return T? and pass the null through.

The test writes appsettings.json into AppContext.BaseDirectory and checks that a missing key gives null for both string and FeatureSettings. It then rewrites ShowDevTools to true, waits for ConfigurationChanged, asserts that the rebound value is true, and deletes the file afterwards. Callers of GetAsync probably need a look for the new nullable result.